The NPC on board stays active during Boarding, but not while the ship is actually delivering. Near the destination it freezes, drops its attack target and shuts off its nav agent. It should stay active for the whole voyage, Sailing and Delivering alike, so it keeps behaving while cargo is being handed over.

Right now the server tick marks the character inactive when it is dead, when the ragdoll is down or recovering, or when the session is transitioning. It is also inactive whenever the phase is neither Sailing nor Boarding. Inactive zeroes attack and gait, clears attackTarget and disables the agent. The session state promotes Sailing to Delivering once the ship's z passes destinationDistance minus 14, and the ship code, the freeze logic and the HUD all treat Sailing and Delivering together as the at-sea phases. So this check is out of step. It wakes the character in the wrong phase and kills it on the final approach.

I'm replacing Boarding with Delivering so the allowed set matches that Sailing-or-Delivering pair. The dead, ragdoll and transition guards stay as they are. I'll search for any other uses of Boarding that probably need the same fix. A test should confirm the character keeps acting after the phase flips to Delivering, and goes inactive during Loading, AtNassau and transitions.